The comments in the main window's editing code no longer match what the code does. Several still say edited records are marked dirty "for DEL file writing", although saving now writes to elements.data. A doc comment names a MonsterDropControl where the handler belongs to MonsterDropPreviewControl. Others use shouty prefixes like CRITICAL:, SPECIAL:, SYNC: or a checkmark glyph that add nothing. The multi-select dirty-marking block also has a redundant local alias. The comments should describe the current save target and control names in plain language, and program behaviour must not change.

Right now the ValueAdjustment path updates the cache for the primary record. When ViewModel.SelectedRows.Count is greater than 1, it loops over the other selected rows. For each row it converts and assigns the value, marks the record dirty through VersionCacheManager.MarkRecordDirty, and refreshes both caches. Inside that loop it copies tableId into a local called multiTableId, with a comment saying all selected records share a table. It then derives multiRecordId from the row's "ID", falling back to 0. The comment above that block calls it "CRITICAL" and ties it to "DEL file writing". The DropTablePreview callback says the same about DEL files, and the MonsterDropPreviewControl_DropTableDataChanged summary refers to a MonsterDropControl.

The problem is the wording, not the behaviour. Edits now reach disk through elements.data, so any comment that says DEL file is wrong and will mislead whoever next tries to follow the save path. The wrong control name sends readers looking for a type that does not match the handler. The uppercase prefixes and the checkmark read like leftover debugging notes. They also make ordinary comments look more urgent than they are.

I will rewrite each stale comment to say what happens now: records are marked dirty so the save writes them to elements.data. I will fold the "same table for all selected records" note into that comment and drop multiTableId, passing tableId straight to MarkRecordDirty. It is the same value, so the alias only adds a name to keep track of. I could instead leave multiTableId and only fix its comment. But the alias suggests the table might differ per row, and the code never does that, so removing it is clearer. I will keep the note that a row without an ID is marked dirty under record ID 0. It documents a real fallback that stays in place, and this change is not the place to alter it.

The same cleanup is wanted in a couple of neighbouring files. The view model's IsDarkMode summary loses its claim about how it is initialised on startup. The NotifySelectedRowChanged summary should name MainWindow as the caller instead of RowItemsControl. The template selector's DEBUG:, HIGHEST PRIORITY: and banner-style section headers become short plain comments. The banner becomes a one-line note that reference fields are the ones registered in table_references.json. Debug.WriteLine calls and their messages stay as they are, since only comments are meant to move.

There is no new behaviour to test. What matters is that nothing shifts. A multi-select edit across several records of one table should still mark each of them dirty under that table's id. A selected row with no ID should still be marked under record 0. Both caches should still receive each updated row. The drop-table preview callback should still mark the record dirty and update the main cache. Any existing tests over multi-edit dirty tracking should pass unchanged, and a build confirms that removing the local alias left no dangling reference.